Today MapLayer.MoveTo takes a target local position for the layer itself. That makes callers think in negative offsets, and the result depends on where the layer's parent stands. Callers want to name a point in the layer's own coordinates and have the layer scroll sideways until that point sits at the left edge of the viewport's view. Height and depth should stay the same, and the ease, duration and callback should behave as before.

Right now MoveTo copies the layer's current local z into the given position and tweens localPosition there with OutCubic, killing any running tween first. A caller passing a zone gets the layer's localPosition set to that zone. The zone tables and tests are therefore written as negative layer positions, and they only mean anything while the map layer sits at its parent's origin. Once the layer becomes a child of a map that is offset (the scenes place the map at -6.72), those numbers no longer say what is on screen. The question callers actually ask is which room x is at the view's left edge.

So I treat position as a point of the layer itself. I take the SpriteMapViewport's viewPort.x, which is a world x, and subtract position.x times lossyScale.x to get the world x the layer must reach. I keep the current world y and z and tween with DOMove instead of DOLocalMove. The DOKill, ease and callback stay as they are. Using lossyScale assumes there is no rotation, which is probably fine for a side-scrolling map. Callers and the scene data need their zones rewritten as positive room x's. The tests should check the room x at the left edge, which is the inverse-transform of viewPort.x, and check that the targeted slot falls inside the view width.